The relation attributes on our entity classes use the old direction values (Forward, Backward, Reverse, ReverseIfExpanded). These do not say whether a property reaches child rows or a parent row, and they were applied inconsistently. Every relation should state that role plainly, so that the query behaviour is predictable.

SadResponses on this entity is a ReadOnlyEntityList of SadResponse over the ResponseType_SadResponse relation. It is marked QueryDirection.Forward. The old values do not map cleanly onto navigation. Elsewhere, Forward tags parent references such as DepState on DepHeader, and Reverse tags both a child list and a single related entity. So the value has to come from what each property actually returns, not from its old name. A collection of managed children is a child query, so this becomes ChildQuery. The matching ParentQuery goes on the single-entity back references in the other classes.

The using for FensaFen.Persistence.Validation looks unused here, and I am dropping it along with the others. Whether that namespace still exists in the library needs a check. The old enum members probably go away, so every RelationProperty in the model must be converted, or it will not build. A test should confirm that SadResponses still loads the children of a ResponseType.